In the ride view page, the event list keeps a boolean for each row under the vague name "flag". A reader can't tell what it means without tracing it back to the place where it's computed. It actually marks events that are alerts, the ones whose text starts with "оповещение". I want the name to say that directly, in the list's tuple element and in every local that carries it. There should be no change in behaviour, so future edits to event highlighting are less error-prone.

Right now `_evItems` holds tuples of (Ms, Row, Flag). When the list is built, the loop sets a local `flag` to true when `ev.Text` starts with "оповещение", compared with OrdinalIgnoreCase. That value picks the row's `TextColor` (Ui.Red or Ui.Body) and is stored in the tuple. Later, when the highlight moves off the current row `_evCur`, the code deconstructs the tuple into `(_, row, flag)`, clears the background to Transparent, and restores the colour from that same boolean. The meaning is only documented by comments, one saying alerts are recognised by the text prefix and one saying alerts get red when the colour is restored. The name "flag" says nothing, so I'll rename it to `IsAlert` in the field's tuple and `isAlert` in both locals.

I'm only renaming, not changing types or logic. The alternatives the code hints at, like storing the original colour in the tuple or re-checking the text prefix when restoring, would change behaviour or duplicate the prefix test. Tuple element names are compile-time only, so deconstruction by position keeps working. I still need to check the rest of the file for any other place that reads `.Flag` on `_evItems` entries, since that would stop compiling after the rename. No other code file depends on this private field. A test, if any exists, should still show alert rows in red after the highlight moves away, and non-alert rows back in Body colour.